Two things can now be asked of the shell, but nothing in it answers them. When a project is closed, the File menu's projects page should come up so the user can pick another project. Today nothing appears. When a new project is created from a save point, it should open on the server it was made on. Today it is created and then left unopened.

The shell's workspace should handle both requests. Showing the projects page should bring an already open projects tab forward rather than add a second one. Opening the new project should go through the same access check the projects page uses when it opens a project.

WorkspaceViewModel is the one-active conductor of the shell's tabs. Each tab is a RibbonContainerViewModel that it resolves in its own tracked lifetime scope. At present it handles only ViewClientRequest. It finds or creates the tab for the requested screen and activates it on the UI thread. Closing a project and creating one from a save point each now send a request that should end at the workspace. Because the workspace has no handler for either, those requests go unanswered.

For the projects page, the message is ShowProjectsBackstagePageClientMessage. I don't want a second path for opening screens. The handler builds a ViewClientRequest for typeof(ProjectsViewModel) with UtiliseExistingView set to true and passes it to the existing Handle(ViewClientRequest). That way tab creation, scope tracking and activation all stay in one place. The reuse flag matters: after a close, the user expects the Open page to come forward, not to gather duplicate tabs. I could have had the closing code send the ViewClientRequest itself. However, the closing side only knows it wants "the projects page", and which screen fills that role belongs to the shell, so the mapping lives here.

For OpenNewProjectRequest, I want the same behaviour as when the user opens a project from the projects screen. ProjectsViewModel already takes an IProjectAccessCheck and probably opens projects through the Workspace.OpenProjectWorkspace result with that check. I use that same result, passing the message's ServerUri and ProjectId, true as the third argument, and the injected access check. As a result, a project the user may not open is refused here too. The result is an IResult, so I run it as a one-item coroutine through Coroutine.BeginExecute. That runs inside Execute.OnUIThread, because the broker may deliver the request on another thread and opening a workspace touches UI. I set message.IsHandled to true before starting. The sender can then tell that someone took the request, even though the open itself finishes asynchronously and may still be refused by the access check.

To support this, the constructor gains an IProjectAccessCheck parameter, stored in a field next to the other dependencies. I need to check that Autofac resolves it in the scope the workspace comes from. It probably does, since ProjectsViewModel and the export strategy already take it. I also need to check how the workspace subscribes to the client event broker. If the subscription goes through the IHandle interfaces it implements, adding IHandle<ShowProjectsBackstagePageClientMessage> and IHandle<OpenNewProjectRequest> to the class declaration is enough. If it lists message types explicitly, that list has to grow. Any place that builds WorkspaceViewModel by hand, such as tests, also has to supply the new argument. The class summary should mention the two new duties.

There are some edge cases. The show-projects message may arrive when the projects tab is already active, and reuse should then leave it as it is. The open request may name a project on a server other than the current one, which is why ServerUri travels with the request. The access check may refuse, in which case the workspace should not end up in a half-opened state. That outcome belongs to the open result rather than to this handler.

Tests should pin down the following. Handling ShowProjectsBackstagePageClientMessage twice leaves exactly one ProjectsViewModel tab, and that tab is active. Handling OpenNewProjectRequest sets IsHandled. It also starts an open with the request's server and project id, using the injected access check.